Every unit's static constructor registers its Finalization handler through a System entry point named `__na72c6c8fc57917a5275fac75`. Nobody can read that name, and nobody can search for it. Registration should go through a clearly named `AddFinalization` call instead. Reviewers can then see at a glance that each unit hooks its cleanup into shutdown.

In this IbDac unit the static constructor runs the class constructors of CRTypes, CRParser and SysUtils. It then passes a `_FinalizeHandler` wrapping `Finalization` to `Elrevia.Delphi.Units.System.__na72c6c8fc57917a5275fac75`, and after that calls `InitKeywordLexems`. The call site has no comment. A reader has to work out from the handler argument alone that this registers cleanup. The same call appears in many units across the DAC families, and in OraParserUni it is spelled with a leading `@`. Hunting for every registration site is error-prone.

I'll switch each call site to `AddFinalization` and keep the argument and its position exactly as they are. Each handler still has to be registered before the unit's own initialization runs, as the comments in the other units stress. The rename has to cover all callers together, including files not yet reviewed. A search afterwards should find no remaining uses of the old name. Behavior should not change, so a test should check that the finalize handlers still fire at shutdown.